When a syllable has no final consonant, the code that hides the final-consonant pieces is tied to a constant named after drag examples, and it indexes the rows with that count. It works by coincidence. The check and the row lookup should state what they mean, so later edits don't silently break hiding.

Right now the code that hides final-consonant jamo checks `sungsInput.Count <= NUMBER_OF_DRAG_EXAMPLE`. It then iterates `sungs[NUMBER_OF_DRAG_EXAMPLE]`. The value 2 happens to equal `SUNG_JONG`, so the right row gets hidden. The name says nothing about that, though. The constant describes drag examples, while the check is really about how many sungs an input has when it lacks a final consonant. The index is really the jong row. If anyone changes the drag-example count, the hiding logic breaks quietly.

I'll rename the constant to `NUMBER_OF_SUNGS_WITHOUT_JONG`, keeping the value 2, and use it in the count comparison. For the row lookup I'll use `SUNG_JONG` instead of reusing the count. They are separate concepts that just share a value. I still need to check whether the old name is used anywhere else in the file. Behaviour stays the same: a two-element input hides the jong row, and a three-element input leaves it visible. A test should pin down exactly those two cases.